The movement report module still names its error-status enum through CommonDefinitions. Other modules and forms in the project now use Com01Def for the same enum. The code needs to refer to the enum consistently with the rest of the project so it compiles against the current shared definitions. Behaviour must stay exactly as it is: the update-then-insert logic and the failure messages for the 運用設定マスタ save path.

In the routine that saves the 運用設定マスタ (C15_UNYO) settings, the local `err` is declared as CommonDefinitions.Com01Err. It is compared against CommonDefinitions.Com01Err.Ok in three places. The first decides whether to INSERT: this happens when the update succeeded but RecUpdCnt is not exactly 1. The second checks the INSERT's result from gcnnMain.RunSql. The third handles an update failure. The related modules, such as the journal work, transfer request and form code, are switching the same enum to Com01Def.Com01Err, with members Ok, Inv, PrKeyErr and LockErr. So this module has to follow, or it will either stop compiling or reference an outdated definition.

I'm only changing the qualifier, not adding an Imports or an alias. The rest of the project writes the fully qualified Com01Def.Com01Err, and doing the same here keeps the code uniform. The comparisons stay identical, so when RecUpdCnt is 0 or more than 1 after a successful update, the code still inserts. Both error messages and the Exit Try paths stay as they are. Still worth checking: whether anything else in this file references CommonDefinitions, and whether gcnnMain.RunSql now returns Com01Def.Com01Err. A build plus a quick save test should cover both cases: an existing row gets updated, and a missing row gets inserted.